The flag enums that users set on weekly and monthly triggers have confusing names. `WeekDays` reads as Monday to Friday only, even though it also covers Saturday and Sunday. The month enum has the same name as the `MonthsOfYear` property on the monthly trigger, so a check such as `trigger.MonthsOfYear & MonthsOfYear.January` is hard to read. The types should be called `DaysOfTheWeek` and `MonthsOfTheYear`, and the scheduler's day and month matching should go on working with them unchanged. There should also be tests showing that each trigger kind fires as the running service composes it.

The scheduler decides whether a weekly trigger applies to a date with a chain of seven branches. Each branch compares `dateTime.DayOfWeek` with one weekday, then masks `trigger.DaysOfWeek` with the matching `WeekDays` flag and checks that the flag is set. The monthly check does the same with twelve branches. It compares `dateTime.Month` against 1 through 12 and masks `trigger.MonthsOfYear` with the `MonthsOfYear` flag for that month. The logic is sound. The problem is the type names it refers to, which are being renamed where the enums are declared, probably in the common project.

The month case bothers me most. The property and the enum share the name `MonthsOfYear`, so inside a line the compiler has to resolve it as the type in one place and the member in the other, and a reader has to do the same. Renaming the type to `MonthsOfTheYear` removes that overlap. `WeekDays` becomes `DaysOfTheWeek` so it no longer suggests that weekends are left out, which matters because the Saturday and Sunday branches depend on those flags.

I am keeping the branch chains and only swapping the type names in them. The shape of the code invites something shorter, such as building the flag from `1 << (int)dateTime.DayOfWeek` or from the month number. That only works if the flag values line up exactly with `System.DayOfWeek` and with month positions, and I don't want this rename to become a change in matching behaviour. Leaving the old names in place as aliases or obsolete duplicates is also an option, but two names for one flag set is the confusion this is meant to remove. Callers inside the solution can simply be updated.

Beyond this file, I need to check the declarations of the two enums and the trigger classes that expose `DaysOfWeek` and `MonthsOfYear`, so their property types use the new names. Any configuration or persistence code that mentions the old type names needs a look too. If triggers are stored as flag values or member names, the type name itself probably does not matter, but I'll confirm that. Every other reference in the solution has to move, or it will not compile.

The bit layout is an edge case worth checking. The new test builds today's flag as `(DaysOfTheWeek)(1 << (int)DateTime.Now.DayOfWeek)`. That only matches the branch for the current day if Sunday is the lowest bit and Saturday the highest, in `System.DayOfWeek` order. I need to confirm that the enum is declared in that order. Likewise, `(MonthsOfTheYear)0xFFF` is meant to select all twelve months, which assumes January through December take the low twelve bits. If either assumption fails, the weekly or monthly trigger in the test never fires, and the test fails on its wait rather than on a clear assertion.

The test should compose the scheduler through `CatalogManager` and start it as a service module, so it runs against the same object the service uses. It should add one task for each trigger kind (plain, custom interval, daily, weekly on today's weekday, and monthly on today's date across every month) and show that each one fires no earlier than its scheduled time. It should also show that a trigger whose expiry falls before its run time never runs. A second test should cover a task that keeps throwing, checking that it is called three times and then disabled, so that failure handling is pinned down alongside the rename.